A dependent (child) combo on a form always lists every option of its data type and ignores its parent field. It should list only the options that belong to its parent's chosen option. Otherwise users can pick values that don't fit the parent selection.

Today GetItems takes the type from Tipo(False) and returns T.ComboItems(aRefrescar) unchanged, so a child combo shows the full catalog no matter what CampoPadre holds. I want it to narrow in two cases. If the combo already has a value in pDatoProceso.ObjValor, I return the options under that value's parent option via ObtenerComboItemsXValor. That way a saved child value still shows with its siblings even before the parent is read. If the combo has no value but the parent's MiDatoProceso has one, I filter by that parent value with ObtenerComboItemsXValorPadre, passing pFormulario. When there is no parent field, no process datum, or neither value is set, I fall back to the full list. I still fetch the full list first so the refresh flag keeps its effect.

Filtering by parent needs a child SQL. So on the type side, SqlInitHijo keeps its own sqlinithijo when one is set. Otherwise, when the type has a parent type and no sqlitems, it builds a query on wf_catalogtipodatositem by clavepadre. I should check how ObtenerComboItemsXValor handles a value that isn't in the catalog. Tests should cover the no-parent, own-value, parent-value-only and empty cases.